On Mono, the doctor check box in the persons list grid does not work. It shows unticked for both T and N, and clicking it never stores a proper T or N in dsp_lekarz. The result is that users cannot mark a person as a doctor, or remove the mark, from the grid. Each click should toggle the stored value between N and T.

The persons table is loaded into DS.Tables[0], and dsp_lekarz holds "T" or "N". New rows get "T" when mode is "LEK" and "N" otherwise, via DT_TableNewRow, unless queryMode is set. The grid shows this column as a check box, and on Mono the cell does not map the strings through its TrueValue/FalseValue. It shows both values unticked and pushes a boolean true into the row on every click. A string column receiving true does not give a usable T/N value, and since the cell always reports true, I can't tell from the proposed value alone whether the user meant to tick or untick.

So I handle ColumnChanging on the table and catch any bool proposed for dsp_lekarz. I replace it with the opposite of the row's current value: "T" becomes "N", and anything else becomes "T". Working at the DataTable level rather than in grid cell events means it doesn't depend on how Mono's cell behaves. String assignments from code pass through untouched. The test should add two rows, set the cell true on both, save with F4, set Kowalski's cell true again, and save. It should then expect Kowalski stored as N and Nowak as T.